The PDA method editor and the shared data-conversion code still compile against the old resource and key-value interfaces in the Agilent.RapidControl namespaces. Those are the IRC-prefixed types: IRCResources, IRCKeyValue, IRCKeyValueCollection and the related ones. The control layer the driver talks to now lives in Calvetix.UniversalControl, where the same contracts carry IUC-prefixed names. Until the driver moves over, the PDA editor cannot read method settings from resources, and the converters cannot write them back through the current control assemblies. The move must not change how any values are read or stored.

Today CreateByResources in the PDA method editor takes an IRCResources and a list of IDs. It copies the list so the caller's list is not changed. Each ID then goes to CreatePropertyValueByKeyValue. An undotted ID is read directly. A two-part ID reads the parent with GetResourceProperty, and if the result is an IRCKeyValueCollection it takes the first entry whose ID matches the second part, hands it to _defaultFactory.CreateByKeyValue, and gives the result the dotted ID. If no entry matches, keyValue stays null, and what follows depends on how CreateByKeyValue treats null. IDs with more than one dot yield null.

None of that logic needs to change. What changes is where the types come from. The control interfaces moved from Agilent.RapidControl to Calvetix.UniversalControl, and the IRC prefix became IUC. So I swap the two using directives for KeyValueInterfaces and ResourceInterfaces, and rename IRCResources, IRCKeyValue and IRCKeyValueCollection to their IUC forms in the signatures, locals, type test and cast. I considered namespace aliases that map the old names onto the new ones. That would leave the PDA code naming types that no longer exist, and it would not line up with the factory and MethodConverter, which are moving to the IUC names directly. I also keep the IPropertyValueFactoryRC name and the rcIDCollection parameter unchanged, because other code calls them by those names.

Every caller of CreateByResources and CreateByKeyValue has to move at the same time. That includes the default factory, the CMMethodUI wrapper that forwards to it through the RCKV and RCR aliases, MethodConverter with its IUCProcessIFMethod and IUCResourcesProvider, and probably other device editors too; I still need to check those. A test should pass a mock IUCResources returning an IUCKeyValueCollection for a dotted ID and check two things: the resulting value carries the full dotted ID, and an ID with more than one dot still yields null. A second test should confirm the caller's ID list is left unchanged.